The board window's Device page has no way to enter the board password or to upload a new application to the board. The page only covers FPGA uploads and status. A user who needs to unlock protected functions, or to reflash the board's application code, has to leave this window to do it. I want two buttons on the Device page, "Password..." and "Upload Application...". Each should open the matching dialog for this board. Clicking again should bring back the same dialog and not stack up new copies.

Today the Device page in this board UI holds the two group boxes, the UploadFpga control and the FPGA upload parts: the progress bar, the progress label and the UploadCodeDialog file picker. It also carries the status LEDs that VALBEZABoard.DecodeStatus feeds. Nothing on the page reaches the password prompt or the application upload. There are CheckPassword and UploadApplication forms to call. From the constructors I plan to use, CheckPassword probably takes the owning board UI and UploadApplication takes the Board. I still need to look at both to confirm those signatures, and to see how each behaves when it is closed.

I'll add two protected Button fields beside the other controls and build them in InitializeComponent like the rest. I'll add them to DevicePage.Controls and wire their Click handlers there. For placement I'll stack them at (465, 332) and (465, 366), each 200 by 28. That fits inside the 684 by 467 page, but I have to check that the area is free of the group boxes and the FPGA upload controls. The handlers go in their own region next to the FPGA upload region, so the page's features stay grouped.

I'll create each dialog lazily and keep it in a private field, not make a new one on every click. This keeps whatever state the dialog holds between openings, and it stops repeated clicks from piling up windows. The two dialogs are shown differently. The password prompt goes through its own ShowPrompt with this window as owner, so it stays tied to the board window. The upload window uses Show and then BringToFront, so it runs modeless. A long upload then doesn't block the rest of the UI, and if the window is already open behind others, clicking brings it forward. Opening the upload with ShowDialog was the other choice, but it would freeze the board window for the whole transfer.

The main edge case is the cached instance after the user closes it. If closing a form disposes it, the next Show on the stale reference throws ObjectDisposedException. So I need to confirm that CheckPassword and UploadApplication hide on close, or else clear the field when the form is disposed. The same goes for the Board handed to UploadApplication: it is captured when the dialog is first built. If this UI can be rebound to another board, the cached dialog would point at the old one, and that also needs a look.

A test should open the board window, switch to the Device page, and find both buttons there and visible. PerformClick on "Upload Application..." should open an UploadApplication bound to this board. A second click should reuse the same instance, not create a second one. The password button should bring up the prompt owned by the board window. A close-then-reopen case should pin down that a dialog can be shown again after the user closes it.